Three client problems need fixing, with tests for each. Header tables lose type: a byte is sent as a signed byte, and ushort, uint, ulong, decimal and lists go out as text, so they do not come back as what was sent. A mandatory publish that the broker returns should not show up to a consumer as a delivery, and it should not disturb the deliveries that follow it. Calling Disconnect while the connection is still being made should close the socket and raise CloseEvent exactly once.

Today PutFieldValue treats sbyte and byte the same way: both go under the 'b' tag through Convert.ToInt32. A byte of 200 therefore goes on the wire as a signed byte. ushort, uint, ulong, decimal and any list have no branch of their own, so they reach the final else and are written as their text. A header set to (ushort)65000 comes back as a string. The AMQP field table has a tag for each of these types: 'B', 'u', 'i', 'L', 'D' and 'A'. I want each type written under the tag that ReadFieldValue reads back as that same type. I still need to check that the reader handles all of these tags.

Decimal is the awkward one. It is written as one scale byte followed by a 32-bit integer made by multiplying the value by 10 to the power of the scale. 12.34m has scale 2 and becomes 1234, which fits. A value whose scaled magnitude does not fit in an int will not survive. For arrays, the length has to be patched in after the items are written, and tables already do exactly that. So I will pull the "seek back and write the size" step out of the table code into a shared PutSizeAt and use it for both. An array item goes through PutFieldValue again, so nested tables and lists work too.

For basic.return, the name "returnBasicFrame" is missing from the list of inputs the client routes, and the channel's FeedInput only rescues deliverBasicFrame, headerFrame and bodyFrame when the current state does not take them. I will add the return frame in both places and send it through DeliveryHandler, so its header and body are consumed in order and the state machine stays where it is. A return has no event of its own, so MessageBodyHandler should drop the body when the stored method name is returnBasic. Otherwise the returned payload would reach subscribers as an ordinary message.

In Disconnect, the CONNECTING branch only sets _socket to null and raises CloseEvent. The TCP connection stays open, _readyState never becomes CLOSED, and the socket is never actually closed. I will unhook SocketClosedHandler first, then close the socket, set the state to CLOSED, and raise CloseEvent with null args. Unhooking first means the socket's own close does not raise a second CloseEvent. The doc comment also misstates the reply code sent in the OPEN case, so I will correct it to REPLY_SUCCESS (200).

The tests follow the three fixes. The header round-trip test gains a byte of 200, a ushort of 65000, a uint of 4000000000, 12.34m and a mixed list, and asserts that each comes back with the same type and value. The return test publishes a mandatory message to amq.direct with an unroutable key between two normal publishes. Only "first" and "after" should arrive as message events, which pins both the dropped body and the undisturbed state. The disconnect test uses a raw TcpListener that never answers the handshake. It checks that CloseEvent fires, that the accepted stream reaches end-of-stream instead of timing out, and that no second event arrives within a short wait.